When eSocial returns a totalizer (S-5001 to S-5013) for an event the company sent, there is no way to keep it with the event it refers to. It should be stored on the company's event with the matching receipt, replacing any earlier total of the same layout, so it can be consulted later.

Events now carry a Totalizadores list that the data layer reads from and writes to each event's totalizador nodes. The business class, though, has no operation that attaches one returned total to a stored event. A total is identified by the receipt number of the event it covers, so I need to find the company's record holding an event with that NroRecibo. An empty receipt, or a receipt that no record has, should raise a WKConsistenciaException naming the receipt rather than fail silently.

I will work on a copy of the found record, made with new RegistroeSocial(registro). On its event with that receipt I remove any total of the same Tipo, add the new one, and save through GravaRegistro. This keeps one total per layout, so a reprocessed total replaces the old one instead of piling up. Tests should cover three things: a first total gets attached, a second total of the same type replaces it while other types stay, and an unknown receipt throws.